The guild battle call dialog in NewGuild_Battle_Call_DLG works correctly, but its handlers are hard to read. Locals carry generic names such as num, num2 and textByInterface, so a reader has to trace each expression to learn whether it holds the war limit, the building's save capacity, a message string or a minute value. I want these locals to have names that say what they hold. Behaviour must not change at all: the war-count check, the building-slot check, the slider-to-minute mapping and the plus and minus buttons must act exactly as they do now.

The handlers in this dialog already have comments explaining intent. One says the war limit is the common constant plus any buff of kind 16200. Another says building kind 1300 must allow at least one slot. Another says the slider maps 0..1 onto whole minutes. The code under those comments still reads num, num2, num. The reader has to match an anonymous local to the comment above it, and in the war-count handler the same num is reused across the limit calculation and the comparison. It is not obvious at a glance that num and num2 are unrelated quantities.

The cause is only naming. Each local holds one clear thing. The first num is the maximum number of concurrent wars, which is the MAX_WAR_COUNT constant plus the buff sum from CharBuffManager. num2 is the result of Get_SaveMaxCount(1300, building level). textByInterface is the text fetched for interface key "1579" and passed to ADDMessage. In the slider handler, num is the rounded offset from GATHER_MINUTE_MIN before it goes to SetGatherTime. In the two button handlers, num is the prospective minute, m_gather_minute plus or minus one, which is turned back into a slider fraction.

I will rename them to maxWarCount, saveMaxCount, message, minuteOffset and nextMinute. I use nextMinute in both button handlers so the pair stays visibly symmetric, as the comment on the minus handler says it should. I considered pulling the war-limit sum or the minute-to-fraction conversion into helpers, since the plus and minus handlers share the same long expression. That would change the structure, and it is more than this cleanup needs. Renames keep the edit mechanical and easy to verify.

The risks are small. The renames are all method-local. I need to check that no other local or field in those methods already uses the new names. I also need to check that every use site is updated: the war limit is assigned, incremented and then compared, so it appears three times, and saveMaxCount is assigned and then tested with <= 0. Expressions, casts, comparison operators and early returns stay exactly as they are. That includes the float cast and the (int) truncation passed to SetGatherTime after Mathf.Round, and the >= against the war count. Nothing outside these methods refers to the locals, so no other code should need touching.

The existing comments still describe the code correctly after the rename. The minuteOffset name also makes it clearer that SetGatherTime receives an offset rather than an absolute minute. I am inferring that from the 0..55 and "giving 33 minutes" wording, and it is probably worth a look at SetGatherTime to confirm.

A test should pin down the unchanged behaviour. With the constant at 3 and a buff of 1, four running wars must block a new one and three must not. A save-max count of 0 must show message 1579 and not open Select_Sol_Dlg. A slider value of 0.5 must pass 28 to SetGatherTime. Pressing plus from minute 10 must set the slider to 6/55. Pressing minus must mirror that.